When an information record with no date is opened for editing from an audit (for example, from the audit list and then the audit's edit page), the editor should fill in the end date of the audit's information list, meaning the year's end. Right now it probably fails, because it assumes the page was reached from an information list.

In FormUpdInfoExt, an empty DT is defaulted by casting ListController to InfoListController and reading DEnd. The comment already admits this is an assumption. When the user arrives via the audit list (RevizList) and the audit editor, ListController is probably the audit list's controller and not an InfoListController, so the cast likely throws and the page errors. The right source is the information list the record actually belongs to, which is InfoController.List. Depending on how the page was opened, that list belongs either to the audit or to a standalone information list, so it works in both cases. Guarding the cast or falling back to today's date would hide the problem and give a wrong default, so I read the record's own list instead.

The test creates an audit and an undated info row, walks through RevizList, Edit and FormUpdInfoExt, and asserts status 200 and that 31.12 of the current year appears.